Mechanics such as the umbrella need a way to find the chips of their kind that are currently alive on the board. Today the field keeps only its slot grid and a list of visible chips, so those chips cannot be tracked as a set while they live. Each should be registered when it appears and dropped when it goes.

The field class holds a private _slots grid, a slot lookup that returns null when out of range, and an allChips property that leaves out hidden and removed chips. Nothing lets a mechanic keep its own set of chips, such as the umbrellas it manages. Scanning allChips and filtering by type every time would work, but it walks the whole board and skips hidden chips, which a mechanic may still want to count. So I'm adding a public cachedItems list of Chip with CacheItem and RemoveCachedItem methods. The list is marked NonSerialized because it is runtime state and should not be saved with the field.

The umbrella, and probably other chip types, still need a look. Each should add itself when it comes into play and remove itself when it is destroyed. If it doesn't, dead chips stay in the list. Removing an item that is not in the list does nothing, and adding the same chip twice leaves it in the list twice. A test should check that an umbrella shows up in cachedItems after it spawns and is gone after it is destroyed.